The entry controls describe the icon's side as Left or Right, but the rest of the library now speaks of Start and End. The autocomplete entry's clear icon should keep being placed on the side the user picks, using the Start/End naming, so configuration stays consistent across controls.

Right now the autocomplete entry decides where the clear image goes by comparing ControlEntryImagePosition with ElementPositionEnum.Left. If it matches, ClearDataImage is aligned to Start, with a margin of the border width plus 10 on the left and 5 on the right. Otherwise it is aligned to End, with the margins mirrored. ElementPositionEnum is moving to Start/End naming, and PELDAVIKEntry already defaults EntryImagePosition to ElementPositionEnum.End, so the Left member will probably no longer exist. The fix is to compare against Start and leave the alignment and margin logic as it is. Start maps naturally onto LayoutOptions.Start, which reads better than a left/right mapping.

Other code that still compares against Left or Right, such as the other entry variants, XAML values and renderers, still needs a look so that everything builds and behaves the same way. A test should check that Start puts the icon at LayoutOptions.Start with the larger margin on its leading side, and that End mirrors this.